In the Punters window, a bundle whose manifest says it uses the default battery file gets the wrong battery path. The window always builds "battery-<id>.nvram" instead. It should pick the same file the main window opens that bundle with, so that a take-over keeps the machine's saved NVRAM.

Right now the Punters window builds every bundle's battery path as "battery-" + bundle.Manifest.Id + ".nvram" and passes it through DorrorenStorage.BatteryPath. The manifest already carries UsesDefaultBatteryFile, and the main window probably checks it when it opens a bundle, using plain "battery.nvram" in that case. So for a bundle with that flag set, the two windows point at different files. A take-over would then start from a fresh or stale battery and lose what the other side wrote.

The fix is to apply the same rule here: "battery.nvram" when UsesDefaultBatteryFile is true, otherwise the per-id name. I keep it as a conditional inline. Pulling it into a shared helper on the manifest would stop the rule drifting again, but it touches more than this one call, so the main window's exact rule still needs a check to confirm the two match. The comment should say why the rule is mirrored. A test should pin down that a flagged bundle's BundleInfo battery path ends in "battery.nvram", and that an unflagged one keeps the id-based name.